The print-preview handler in the log viewer's browser code reads awkwardly. It names the sender `focusableSender` even though focus has nothing to do with it. It also turns the OLE command and option enum values into int constants, only to cast them straight back to the enum types before calling ExecWB. Tidy this so the handler is easier to follow, and keep the print-preview behaviour exactly the same.

The handler casts `sender` to `WebBrowser` and returns if that fails. It then takes the document as `InteropInterfaces.IServiceProvider` and returns if that is null. From there it reaches an `IWebBrowser2` and calls `ExecWB` with print preview and the don't-prompt-user option, passing `System.Type.Missing` for both ref arguments. The variable name `focusableSender` suggests a focus concern that does not exist. I'll rename it to `browser`, because that is what the cast produces. The two `const int` locals, `command` and `execopt`, exist only to be cast back to `SHDocVw.OLECMDID` and `SHDocVw.OLECMDEXECOPT` on the next line. That round trip adds nothing, so I'll pass `OLECMDID_PRINTPREVIEW` and `OLECMDEXECOPT_DONTPROMPTUSER` directly.

The enum values are identical either way, so the COM call receives the same arguments. The null-check early returns stay in place. This is a local cleanup: the renamed variable is used only inside this method, and nothing outside it changes. A test would only need to confirm that print preview still opens without prompting, and that the handler still returns quietly when the sender is not a `WebBrowser` or the document offers no service provider.